On the deposit detail screen, a half-filled row typed into the grid is only checked when focus moves to Save, so the "Field(s) can not be Null/Invalid.." message interrupts the Save click. The row should be checked as the user moves on from it, so a later Save click does its own job.

The current test captures the problem. Typing "Sale" into column 3 of the grid's last row in gvDeposit shows no message. The null/invalid message only appears when btnSave takes focus, because the row is checked as the grid loses focus. That message box lands in the middle of the user's click on Save, so the click probably never reaches the save logic. I want the check to run once the user has moved on from the cell, which is what the TypeInto helper probably simulates. The bad row should then be dropped, and btnSave should behave as it does on an empty grid.

I could keep the check where it is and replay the click after the message. I think that is fragile, so I would rather move the check to the point where the user leaves the row. The form's handler needs a look to see which grid event it hooks. The test should pin three things: the message comes from typing into the row, gvDeposit ends with zero rows after DoEvents, and a Save click afterwards reports "There is no data to save.".